Several test classes each carry their own private helper for "run the game until a condition holds or time runs out", and a second private helper for destroying test objects together with their ZDOs. The copies have drifted apart: some step one frame at a time, some in tenth-of-a-second chunks, some return whether the condition was met and some return nothing. That makes timeouts mean slightly different things from file to file. I want one shared version of each helper that every test class uses, with the same time accounting and a result that can be asserted on.

In the ships-and-portals tests the local `RunUntil` calls `Engine.Frame()` and advances its counter by `Time.deltaTime`, then returns `done()`. Its callers wrap it in `Assert.True`: for the player finishing a teleport, for followers landing one at a time near the arrival point, and for the whole party reaching the exit. The other classes have drifted. The swim-and-camp and follow-and-fight copies step with `Engine.Run(0.1f)`, so they only check the condition every tenth of a second. The defence-and-aim copy steps `Engine.Frame()` by a hard-coded `1f / 30f`. Two of the copies return nothing. The `Clean` helpers differ too: one takes any `Object`, others only `Component`.

I am adding one `RunUntil` and one `Clean` to the shared `Vikings` static class, which the tests already use for hiring. `RunUntil` will advance one `Engine.Frame()` at a time and count `Engine.FrameTime` per step. That way the seconds budget matches simulated time through the harness's own frame length, not whatever `Time.deltaTime` reports, and the condition is checked every frame instead of every 0.1 s. I am not keeping the 0.1 s chunked form. It can overshoot a short-lived state, such as a companion holding its bow only while the gap is large. `RunUntil` returns the final `done()`, so callers that used the void copies and assert afterwards still compile and behave the same, and the rest can assert on the result directly. `Clean` takes `UnityEngine.Object` and maps components to their game objects. That covers both the component-only and the GameObject callers. Qualifying the type avoids ambiguity with `System.Object` now that `Vikings` imports `System` for `Func`.

In this file the change is only replacing the five call sites with `Vikings.RunUntil` and deleting the local helper. The `LandedNear` filter on `LeaderId` stays as it is. It is what keeps followers left over from other tests out of the counts, so the old comment's caveat still holds. After deleting the helper, `Func` may no longer be used here, so the file's `using` for it needs a look. Each of the other test classes also has its own copies to drop and its calls to requalify.

No new test is needed. The existing assertions pin the behaviour down. The single-lander check right after the first wait is the most sensitive one, because it depends on checking every frame. Condition checking in the other files becomes per-frame instead of per-0.1 s, so their waits should be re-run to confirm they still fit their budgets.